In the package-group sync code, the variables holding the parent package lookup have misleading names. In the update branch the variable is called `myplist`, and in the insert branch `mylist1`. Both suggest a list, but each holds a single package row or null. This makes it easy to confuse them with `mylist`, the existing group rows. The variable should say what it holds, and behaviour should stay the same.

Both branches query `mybasicMsg.Package` for the row whose `id` equals `posnew.packageid`. They call `ToList().FirstOrDefault()` and, when the result is not null, copy its `localid` into `parentlocalid`. The result is a single package entity, yet the update branch calls it `myplist` and the insert branch calls it `mylist1`. Right beside them sits `mylist`, which really is the list of matching group rows that the update branch mutates through `mylist.FirstOrDefault()`. Those near-identical names invite a mix-up between the parent package and the group being written. I'll name the variable `parentPackage` in both branches, which matches the existing `parentlocalid` naming.

The two declarations live in separate sibling blocks of the if/else, so reusing one name does not clash. `parentlocalid` is already declared separately in each block the same way. I'm not touching the query itself; dropping the redundant `ToList()` would change how the query runs, and that is outside a rename. Nothing else should change: the null check, the empty-string default and `posnew.parentlocalid` all stay as they are. A test covering both branches should still pass, with `parentlocalid` set to the package's `localid` when the package exists and empty when it doesn't.